When the same primary-market statistics provider runs a second period, its totals for issues and par value come out wrong: they include the earlier period's numbers. The totals should reflect only the period just loaded, so that one provider can safely be reused.

Right now the method groups the rows by closing month into aggregatedPm. It then runs ForEach over those groups, adding each NoOfIssues to TotalIssues and each par value to TotalParValue. Nothing clears those properties first. The existing comment even says a second call on the same instance adds on top of the first call's totals. So anyone who calls GetStatistics for January and then February gets running sums, not February's figures.

The simplest fix is to reset TotalIssues and TotalParValue to zero just before the accumulation loop. Another option is to compute the totals directly from aggregatedPm, but that would mean a bigger rewrite of the loop and of how TotalAvgValue is derived, which I haven't checked. So I'll keep the accumulation and only zero the two totals first. TotalAvgValue is probably calculated from these totals further down, but that still needs a look.

A test should call GetStatistics for one period, then for a second with different rows. It should assert that the totals equal the second period's alone.